Ingame popups misbehave when several are open or when one is shown more than once. One press of the back key can close more than one popup. Back can also do nothing when the last popup in the list is hidden but kept. If a popup opens over the one that paused the game and is closed last, play stays paused. Re-showing a popup pushes its panels deeper each time, and its tick count carries over from the last showing. Back should close exactly the top shown popup, pausing should end when the last popup closes, and each show should start fresh.

Every `IngamePopup` runs its own `Update`, and each one calls `CloseLast()` when `Utils.BackButtonWasPressed()` is true. With several popups shown, a single press is seen by all of them in the same frame. Each call probably closes whichever popup is last at that moment, so several go at once. I want one press to act once. A static field holding the `Time.frameCount` of the last handled press lets the first popup act and the others skip it. A per-instance flag could not do this. `GetLastVisiblePopup()` has a second problem: it returns the last list entry whether it is shown or not. A persistent popup that stays in the list while hidden therefore blocks the back key. It should return the last entry with `popupShown` true, and fall back to the last entry so callers that check `Count` keep working. `CloseLast` probably relies on it, but I need to confirm that.

In `Unpause`, the popup that made the pause only unpauses when `GetVisiblePopupCount()` is zero. Otherwise it does nothing and keeps `wasPausedByPopup`. After it closes, no remaining popup owns the pause, and the game stays paused. Rather than adding a global pause counter, I pass the flag to a still-shown popup and clear it on the closing one. That relies on the closing popup no longer counting as shown when `Unpause` runs. Otherwise `Find` could pick the closing popup itself, so I need to check the order there. A visible count above zero should guarantee that `Find` returns a popup, as long as the count is based on `popupShown`.

`ApplyDepth(int)` adds `depthIndex` to each panel's depth every time it runs, so a reused popup drifts deeper with every show. I store what was last applied and add only the difference. The prefab depths then stay offsets. Starting the tick again also has to reset `tickCount`, because a popup shown twice otherwise begins partway through `MaxTickCount`.

Tests should cover several cases. A persistent ConfirmPopup that is closed and hidden must not block the back key, and its depth must stay the same. A popup opened over MissionPopup must keep the game paused after MissionPopup closes, until that popup is closed.